The fall handling in Terrain cancels the player's blinking by a hand-typed method-name string, which silently stops working if that method is renamed. The hinge anchor reset is written with a confusing double negative. Make both easier to read and maintain without changing gameplay: the fall still stops blinking, and the anchors land on the same values.

When the bird hits the terrain, Terrain clears Active and calls Player.instance.CancelInvoke("StartBlinking"). That literal has to match the name of the method Player schedules. Nothing checks it, so a rename would leave the eye blinking after a fall with no error. I want one shared name that lives on Player and is referenced from here, so the cancel and the schedule cannot drift apart. Player should probably build it with nameof so the compiler tracks renames. Any other place that invokes or cancels blinking by name should use the same member, and that still needs a look.

The anchor reset computes InitPosition - (position / 0.65f) - -0.2f for both anchor X and connected anchor Y. Subtracting a negative float gives exactly the same result as adding it, so I rewrite it as + 0.2f and the values stay identical. The comment's example, 1.3 giving 5.2, still holds. Tests should show that blinking stops after a fall and that the anchors equal those values after a restart. The existing gameplay tests should pass unchanged.